In the slider control's code that measures the gap between the thumb and another element, the local variables are named thumbOffset and elementOffset. They actually hold full bounding rectangles from TransformBounds, with X, Y, TopLeft, TopRight and BottomLeft, not offsets. Readers expect a point or a scalar from those names, which makes the edge-distance arithmetic harder to follow and check. Please rename them so the names say what they hold. Behaviour must stay exactly the same.

The method gets the thumb's rectangle in this control's coordinates by calling TransformToVisual(this) and then TransformBounds on a Rect of the thumb's ActualWidth and ActualHeight. It does the same for the element when one is given. It checks Rect.Intersect for emptiness, and if the rectangles don't overlap it computes the gap along the current Orientation. For a horizontal slider, an element before the thumb gives the distance from the element's right edge to the thumb's left edge; otherwise it is the element's left edge to the thumb's right edge. For a vertical slider the same is done with bottom and top edges. The logic is sound, but the values are called thumbOffset and elementOffset. "Offset" suggests a translation point, while the code reads corners and edges of a rectangle. A reader has to check the type to see that TopRight.X is an edge, not a misuse of a point.

I'm choosing a plain rename to thumbBounds and elementBounds, matching the TransformBounds call that produces them and the existing intersectBounds name. I considered reworking the distance computation, for example into a helper, but that mixes a clarity change with a structural one. The goal here is a zero-behaviour change that is easy to review. Every comparison and Math.Abs expression keeps its operands in the same order; only the identifiers change.

Both variables are local to the method, so nothing outside should need editing. I'll still search the file to make sure no other place uses the old names in comments. The existing comment above already talks about rectangles, so it fits. No new test is needed beyond whatever covers the distance behaviour now. If there is one, it should still pass unchanged for both orientations and for elements on either side of the thumb.